The etched separator control in the setup UI leaks GDI objects every time it repaints. A new brush is made for each text draw, and the pens used for the lines are never released. Repeated repaints, for example when resizing or moving windows over it, slowly consume GDI handles. Painting should free every drawing object it creates and should look exactly the same as it does now.

In OnPaint, the text is drawn twice: a white copy offset by one pixel, then the ForeColor copy on top. Each DrawString call gets its own inline SolidBrush, which is never disposed. The line drawing later uses highlightPen and shadowPen, and those are not disposed either. These are GDI+ objects wrapping native handles. Paint runs often, so leaning on the finalizer means handles pile up between collections. I need to check where the two pens are created; they are probably built earlier in the same method, so this method owns them.

For the brushes I will use using blocks around the two DrawString calls, which keeps their lifetime tight. The pens are used across both the text branch and the line section. Rather than re-nesting the whole method in using blocks, I will dispose them after the last DrawLine. An exception in between would still skip disposal, but that is no worse than today. The visual output must stay identical: same offsets and colours. A test should check that the pixels are unchanged and that the GDI handle count stays flat over many repaints.